Callers of the generic table wrapper cannot set up the connection, table name and field list in one step, and they have no short public way to clear a table. Saving new rows can also fail when the database returns the new ID as a type other than a plain int. Saving should work regardless of the ID column's numeric type, and the wrapper should be easier to use.

Today `TableData` has its connection, table name and field list set separately. After `da.Adapter.Update`, both the single-item and list save paths read the generated ID with a direct `(int)` unbox. If the provider returns the identity as a long, decimal or other numeric type, that unbox throws even though the row was saved. Switching to `Convert.ToInt32` accepts any numeric type that fits in an int. Values too large for an int still throw, which is acceptable. I'm also adding a constructor that takes connection, table name and field list and treats an empty field list as "*". A null field list stays null, so that case probably needs a check. A public `DeleteAll` just delegates to the existing `DeleteAllItems`.

Elsewhere a global alias maps `CSliQConnection` to `CPelviMexConnection` so older call sites keep compiling. The constructor and `DeleteAllItems` callers still need a look. Tests should check that an empty field list becomes "*", that a non-int ID column saves and returns the right ID on both the single-item and list paths, and that `DeleteAll` empties the table.